The SCM tests run without the source-control package, so nothing supplies the client's auto-lock options the way that package's options page would. Tests that suspend, resume, discard or undo change sets need those options present. In the test host they should mean no automatic locking and no prompting, with existing locks left as they are.

The test setup already prepares the host environment: it fills USERPROFILE if it is empty and installs a TestInstallRegistry for the folder. Nothing in it sets ScmClient.DefaultInstance.AutoLockOptions. In the real product the source-control package supplies that from its auto-lock options page. Change-set operations such as suspend, resume, discard and undo probably read this object to decide what to do with locks, so in tests they may hit a null. I'll add a private sealed class implementing IAutoLockOptions. PromptNotifyBeforeLock always returns false. The other members are plain settable properties, so EnableAutoLock defaults to false and each *LockedAction defaults to null, which I take to mean "leave locks as they are". Save does nothing. Real settings storage would be pointless in a test.

I assign it only when AutoLockOptions is null, so a test that installs its own options first is not overwritten. It sits next to the other one-time setup. The new ChangeSetTests, which suspend, resume and discard, is what should exercise this. Those operations should complete without prompts or lock side effects.